When the raw data file name or the output file path changes, the sounder output closes its current file without the guard that other callers of the close routine use. That can race with concurrent writes or closes and corrupt or double-close the output file. Every close should be properly serialized.

CloseFile's doc comment says callers are expected to hold the lock, then admits that the file path and raw file name handlers call it without locking. Both handlers call CloseFile(EnumTerminationMode.Automatic) directly. One runs when a raw file name arrives while SynchronizeWithRawDataRecording is 1. The other runs after a parameter change that has a non-null value. These handlers probably fire on event threads while other code writes to or closes the file under lock(this). So a close can interleave with a write or with another close.

The contract is already "the caller holds the lock," so I'll wrap each of those two calls in lock(this) and not move locking inside CloseFile. Locking inside would likely nest with callers that already hold the monitor. That is harmless for a reentrant Monitor but muddies the contract. The early returns stay outside the lock. Once neither handler skips the lock, the comment only needs to say callers hold it. A test should fire the raw file name change and the path change while writes are happening, and check the file is closed exactly once and no write hits a disposed stream.